The achievement icon code calls a list position "id", even though achievements also have a string achievement ID. Readers can mix the two up and pass the wrong value. Rename the parameters and locals so the names say what the values are. Behaviour stays as it is.

In SteamAchievementImageGet.GetAchievementIcon, the int parameter named id sits next to a string achievementId. It is only carried through and handed back to the callback, which AchievementManager.InjectAchTexture probably receives. InjectAchTexture uses it to index Achievements. It also treats a negative value as "no icon handle was obtained", so the sprite stays null. The value is a position in that list, not an identifier, so I'm renaming it to index in both places. In SeeIfAllAchievementsHaveTheirSprites, the counter called result becomes withoutTexture, which matches the existing debug message.

This is a rename only. The negative-index early return and the Achievements[index] assignment keep their meaning, and so does the callback signature type. I still need to check the callers of GetAchievementIcon. They should pass the list position, and none should use named arguments with "id", because those would stop compiling. No new test is needed beyond confirming that icons still land on the right achievements.